The alignment action code is full of bare numbers: the vial handler "ready" event code, the tray door "open" status code, and the lifter position indices for loaded, lower alignment and upper alignment, each with short-electrode, long-electrode and replenish variants. Nobody reading it can tell what 15091, 15110 or 9 mean without digging through firmware documentation. It is also easy to mistype one. Please make these values self-describing so the alignment sequence can be read and reviewed on its own. The commands sent to the instrument and the events waited for must stay exactly the same.

Today the alignment code works only with raw integers. The door-override check fires when a vial handler event has type "ES" and code number 15110, and only then does it send VIALHANDLER:OVERRIDEDOOR. Every move waits on event 15091 through WaitForEvent, whether it is the positioning step, the down and up steps inside the test loop, or the final return to the lower position. GetLowerAlignmentPosition and GetUpperAlignmentPosition map a VialState and the shortElectrode flag to lifter indices. The lower method returns 2 by default, 9 or 7 for Inlet and Outlet depending on electrode length, and 11 for Replenish. The upper method returns 2, 10 or 8, and 12. These indices go straight into the VIALHANDLER:LOADVIAL command strings.

The behavior is fine. The problem is meaning. A reader can't tell that 15091 is the "ready" state or that 9 is the short-electrode lower alignment slot. The pairing between lower and upper indices (7/8, 9/10, 11/12) is also implicit, so swapping two digits would look plausible and still pass review.

I plan to replace each literal with a named enum member cast to int. The event code comparison and the WaitForEvent argument both take integers, so a cast at the call site keeps the signatures as they are. I'm using the project's existing enums for this: VialHandlerState.Ready, TrayDoorState.Open, and a LifterPositionIndex with Loaded, LowerAlignmentShort/Long/Replenish and UpperAlignmentShort/Long/Replenish. I'm not adding private constants to this class. Other parts of the toolkit probably use the same codes, so one shared definition is better than a local copy. I still need to confirm that these enums exist with those member names. I also need to check their underlying values: Ready must be 15091, Open must be 15110, and the lifter members must be exactly 2, 7, 8, 9, 10, 11 and 12 in the mapping above. If any value differs, the lifter would be sent to a different position with no compile error. That check matters more than anything else here.

I'm keeping the switch structure and its fall-through cases for Inlet and Outlet. The default branch still returns the loaded position. The return types stay int, because callers format the values into command strings. Changing the methods to return the enum type would spread into those format calls for no gain right now. The timeout arguments, progress fractions (50.0f, timeFraction, 1.0f) and messages stay as they are.

One edge case is the door check. It has to stay an exact equality on the code number together with the "ES" type and the null guard, so other door states still don't trigger the override. With the cast, the comparison is still int against int, so that holds. Another is that an enum value could be defined as a different underlying type. A cast to int covers that, as long as the numeric value is right.

A test should pin down the exact integers. The lower position method should return 9 and 7 for Inlet and Outlet with short and long electrodes, 11 for Replenish, and 2 for any other VialState. The upper method should return 10, 8, 12 and 2 in the same cases. A separate check should assert that the ready and door-open enum members equal 15091 and 15110, so the wire protocol can't drift silently. If the action can be driven with a fake event source, it is worth confirming that OVERRIDEDOOR is sent only for an ES event with the open code.